Ads are initialized at every game start, even for players who never sign in to Google Play. Ads should start only once a Google Play sign-in succeeds, and only when AppLovin is in use. Every screen that returns the player to Home, the deck builder included, should go back the same way under the new ad startup. The aim is that ad behaviour follows the player's sign-in choice.

Right now GameManager calls InitializeAdvertisingPlugins unconditionally at the end of its setup, right after EveryPlayManager.Initialize. I want that call moved into AchievementManager's ActionConnectionResultReceived. On a successful connection it already clears the NoToGooglePlayLogin opt-out and loads achievements. It should also start the ad plugins there when GameManager.useAppLovin is set. A user cancel or any other failure then starts no ads. In DeckBuilderUIManager, four paths send the player Home with ChangeUIState(UIStateType.Home, true, true): a lost connection, leaving with no formation changes, and both the yes and no answers on the deck save panel. EventResultsScreenUIManager's last page does the same. What the third argument does still needs a look in UIManager. It probably ties to the startup flow that this rework changes, so every one of these callers should drop it together and stay consistent.

Keeping a per-call flag would spread the ad-start decision across screens. Hooking it to the sign-in result puts it in one place. Edge cases include a player who declined at first login and signs in later from settings, and a reconnect after a lost connection. For the second, I still need to check whether InitializeAdvertisingPlugins is safe to call more than once. The duel-result tests should stop relying on Relogin and sign in from settings first. They should pin down that the ad buttons and reward appear only after sign-in, and that the daily-limit case still shows the no-reward text.